The menu renderer in App.Runtime draws its dropdown borders, item highlights, separators and main-menu text using theme brushes and pens with meaningless three-letter names such as edj, edh, edl, edn, edm, edo, edi, edk and edt. Nobody reading the renderer or editing a theme can tell which colour paints which part of a menu. The theme members should have descriptive names that say what part of the menu they paint. Every place that uses them should then read clearly. Nothing visible should change.

The renderer overrides several ToolStrip paint steps, and each one pulls a pen or brush from ThemeManager.Instance.ActiveTheme.Brushes. The dropdown border is two rectangles: an outer one drawn with edj, then an inner one, inflated by -1, drawn with edh. A selected, enabled dropdown item is filled with edl. A selected or pressed top-level item gets a rectangle filled with edn, its text drawn with edm, and an outline drawn with edo. The separator background is filled with edi, and its line at y = 3 is drawn with edk. The strip background fill further down the file also uses edi. Top-level item text with custom images uses edt. The names give no hint of any of this.

Going by where each member is used, I'll give them these names:
- edj becomes DropdownMenuBorderPen.
- edh becomes DropdownMenuBackgroundPen, since the inner border is drawn in the background colour.
- edl becomes DropdownMenuActiveItemBackBrush.
- edn, edm and edo become DropdownMenuMainMenuActiveItemBackBrush, DropdownMenuMainMenuActiveItemForeBrush and DropdownMenuMainMenuActiveItemForePen.
- edi becomes DropdownMenuBackgroundBrush. It is used for both the separator fill and the strip background, so one name has to fit both uses, and "background" does.
- edk becomes DropdownMenuSplitterTopPen.
- edt becomes AppWindowMenuTextBrush.

I'm choosing a plain rename of the theme members over wrapping the old names in local aliases inside the renderer. Aliases would leave the meaningless names in the theme class, where theme authors actually work. The same cleanup is happening in other classes, for example the tooltip's eju and ejv becoming ToolTipInfoTopLinePen and ToolTipInfoBottomLinePen, and ThemeState.eox becoming DefaultFont. Renaming at the source keeps the whole project consistent.

The behaviour has to stay identical, so I'm only swapping names and leaving all geometry alone. That covers:
- the width/height minus one on the border
- the Inflate(-1, -1)
- the hlt-based highlight rectangle
- the fixed y = 3 separator line
- the full-width fill

One existing quirk: on the top-level text path, a new SolidBrush is built from menuUnreadedStateColor on every paint when custom images aren't used. That is outside this rename, and I'm not touching it here.

The theme brushes class must declare the new member names. Every other file that still references the old short names, whether theme definitions or other renderers, needs to be found and updated, or the build breaks. The compiler will flag any references I miss, which makes the rename fairly low-risk. I still need to check whether anything reaches these members by reflection or by string name, for example a theme loader keyed on property names. If such a mapping exists, it must be updated too, or themes will silently fall back to defaults.

A test should pin down that the renderer draws the same output before and after. The most practical check is rendering a dropdown with a border, a selected item, a separator and a pressed top-level item to a bitmap under a fixed theme, then comparing pixels against a baseline. At minimum, a test should confirm that each renamed member resolves to a non-null pen or brush in every shipped theme.